The REST service classes compare HTTP status codes against bare numbers. The result checks use 200 for success, and the request helpers use 401 to decide when to drop the token and log in again. The literals make the intent harder to read, and a mistyped code would not stand out. I want every such comparison in the service layer to use the framework's named HTTP status values, so a reader can tell at a glance what each check means. No behaviour should change: each method must succeed and fail under exactly the same conditions as today.

In this file, several service methods end the same way. They log the request URL and elapsed time through Log.TraceExit, then return -1 if LastErrorCode is non-zero or LastHttpStatusCode is not 200. This covers the folder search, both recent-documents calls, the recent workspaces call, favorites, and the methods that fill an output collection before the check. Some of these fill objects and a count, or wks, before the check, so callers can get partial output together with -1. I am not changing that; it is outside the scope of this task.

The problem is readability, not correctness. The literal 200 repeats across files, and elsewhere 401 drives the relogin path after a WebException. System.Net already defines HttpStatusCode, and the helpers already cast HttpWebResponse.StatusCode to int when they store m_iLastHttpReturnCode. Comparing against (int)HttpStatusCode.OK and (int)HttpStatusCode.Unauthorized therefore fits how the values are produced. I could add private constants such as HTTP_OK to the base class, but that creates a second vocabulary for something the framework already names. I also considered changing LastHttpStatusCode to an HttpStatusCode property. That would ripple through every caller, and the sentinel value 0 used when no response exists is not a defined member of the enum. Keeping the int and casting the enum at the comparison is the smallest change that stays exact.

Edge cases come down to keeping each comparison's semantics. (int)HttpStatusCode.OK is 200 and Unauthorized is 401, so every check tests the same values as before. The document-file path that accepts either 0 or 200 must keep its explicit 0. The checks that require exactly 200 still treat other 2xx codes as failure. The sid lookup still reads only on 200 and still returns 0 otherwise. I preserve all of these as they are.

This file needs a using System.Net directive. The sibling service files that make the same comparisons against m_iLastHttpReturnCode and LastHttpStatusCode get the same treatment, including the three 401 checks in the request helpers, so the codebase ends up consistent. Those files probably need the directive as well unless they already have it, since at least one already refers to HttpWebResponse. I should also grep for any remaining bare 200 or 401 comparisons in the service namespace.

Since behaviour must stay identical, the tests should pin down the boundaries. A stubbed response of 200 with no error code returns 0, while 201, 204 and 500 return -1. A non-zero LastErrorCode with status 200 still returns -1. For the helpers, a 401 WebException still clears the token and triggers relogin, while 403 does not. For the file download, both 0 and 200 proceed to the file-existence check.